When an item is moved into the hero's equipment, torches are routed to a hard-coded torch slot instead of the slot the scene normally recommends for that item type. Torches should follow the same slot recommendation as other hero equipment, so the two rules cannot drift apart. Mounts keep their fixed slot.

In the GridType.HeroEquipment case, the target-slot lookup checks two item types before falling back to Scene.GetRecommendedEquipmentSlot. ItemType.Torch returns EquipmentSlot.Torch, and ItemType.Mount returns EquipmentSlot.Mount. The torch check duplicates a rule that, as far as I can tell, GetRecommendedEquipmentSlot already covers. It also means a change to torch placement in the shared method would quietly be ignored for the hero. Mounts are different: I believe the recommendation method leaves them out, so their explicit branch has to stay.

I'm dropping only the torch branch and rewriting the comment to say why the mount branch remains. I'm not adding more special cases. I still need to confirm that GetRecommendedEquipmentSlot actually returns EquipmentSlot.Torch for ItemType.Torch. If it doesn't, torches would land in the wrong slot. A test should move a torch into the hero equipment grid and check it reaches the torch slot. It should also check that a mount still reaches the mount slot and that other equipment uses its recommended slot.